Loading schedule histories through the main module repository queries the history table again each time the result is enumerated. Entities that callers get back are also not the ones that had change tracking started. Callers need one query and tracked instances.

Right now the repository builds `mainDbContext.ScheduleHistories.Include(x => x.Schedule)` and keeps it as an unmaterialised query. The foreach that calls `StartTracking()` enumerates it once. Whatever the method hands back then gets enumerated again by the caller, which probably means another round trip. Those fresh objects have never had `StartTracking()` called, so any change a caller makes to them is probably not tracked. The existing comments already admit both problems.

I'll add `.ToList()` on the query so the histories and their schedules load once and the tracked instances are the ones returned. The other option is to re-track on every enumeration, which doesn't fix the repeated queries. Loading the whole table into memory is acceptable here because the loop already walks every row. The `!= null` check becomes redundant but does no harm. The return statement sits outside the visible hunk, so I still need to check that it returns this variable and not a new query. A test should enumerate the result twice and confirm the database is hit once and each item reports tracking enabled.